The configuration dialog needs a "Search options" page that shows only the search settings: ReadExtraInfo, ReadDWG, FastSearch, AllComponentPaths, EqualName, TopLevel and the search ignore list. Today those settings are mixed in with every other setting and hard to find, and nothing marks them as belonging together.

The settings class has plain auto-properties with defaults (ReadExtraInfo true, ReadDWG true, EqualName true, and so on), and none of them carries any grouping metadata. The new dialog shows each part of the settings in a PropertyGrid. For the search page it passes the whole settings object but filters the grid through BrowsableAttributes with a CategoryAttribute of "Search". Without a matching attribute on the properties, that page would come up empty. So I am tagging ReadExtraInfo, ReadDWG, FastSearch, AllComponentPaths, EqualName, TopLevel and SearchIgnoreList with [Category("Search")] from System.ComponentModel.

The alternative would be a separate search-settings class. That would change the XML shape and break existing configuration files. An attribute leaves serialization alone. One consequence is that the General page still shows everything, with these properties grouped under "Search".

A test should check two things. First, that exactly these seven properties carry the Search category. Second, that the XML round trip through FX64Serialization is unchanged.